The genre class, like the tag wrapper beside it, converts managed strings to native ANSI pointers with a redundant double cast through void*. That makes simple marshalling code harder to read. The conversions should read plainly, with no change in behaviour.

In the constructor and in the name setter, the genre converts the name with Marshal.StringToHGlobalAnsi and stores the result in genreName as an sbyte*. Today it casts the returned IntPtr to void* first and then to sbyte*. The extra void* hop adds nothing, because an explicit cast straight from IntPtr to sbyte* is accepted in unsafe code. I drop it so the line says what it means. The setter still frees the old buffer with Marshal.FreeHGlobal before it allocates the new one, and that order stays as it is. So does the note that ANSI conversion may not round-trip some characters.

I'm making the same cleanup in the tag wrapper: the casts in Link and in the Album, Year, Artist and Title setters. There I also rename the unclear int8_Ptr locals to ansiFileName and ansiValue. Nothing at runtime should differ. A test should check that a genre built with a plain ASCII name, and then given a new name through the setter, still reports the expected text.